The Strelec packet framing code spells out its protocol values inline: the request and answer head bytes, the data length cap written as 64 + 2, and the minimum packet size. The same magic numbers appear in several converters, where they can drift apart and are hard to read. They should come from one shared protocol definition.

This converter builds a request by writing 0xD9 as the head byte. It then slices packet.Data to at most 64 + 2 bytes and writes the length, the command and the data. On decode it rejects anything shorter than 4 bytes or not starting with 0x9D. It also rejects a length byte above 64 + 2 or one that doesn't equal dec.Count - 4. The sibling TCP/stream converter repeats the same literals, and the device and authorization code uses bare command numbers too. I want every one of these to refer to named values under Protocol, including Protocol.Packet.REQUEST_HEAD, ANSWER_HEAD, MAX_LENGTH_DATA and MIN_SIZE_PACKET, so the framing rules live in one place.

This is a pure rename. The constants must hold exactly 0xD9, 0x9D, 66 and 4, or behaviour changes. I'm leaving the dec.Count - 4 header-plus-checksum arithmetic as a literal for now, because it is overhead and not the minimum-size check, even though the value happens to match. A test should round-trip a packet with 66 data bytes and with more than 66 (truncated). It should also check that short frames and frames with a wrong head are still rejected.